The copy task view model updates its bound properties straight from the timer's thread-pool thread and from the task's status-changed event, which can fire off the UI thread. That risks cross-thread errors and UI that is stale or inconsistent. The per-file detail tree is also never rebuilt: it does not fill in once path scanning finishes, and it does not show each entry's final status. There is also nothing a task list can bind to for a compact status badge. Bound properties should change on the UI thread only. The detail tree should stay current. Each task should expose one overall state suitable for a badge.

Right now CopyTaskModel calls UpdateStatus directly from _timer_Elapsed, which runs on a pool thread, and directly from the CopyTaskStatusChanged handler, which the copy workers raise on their own threads. UpdateStatus sets ReactiveUI properties such as CurrentOperation through RaiseAndSetIfChanged, so change notifications reach Avalonia bindings off the UI thread. The BuildPathDone handler is empty. So once the source tree has been scanned, nothing calls CreateFilesCopyDetail, and the detail view never shows the entries. It also never picks up their final statuses after the run.

I will route every path through Avalonia.Threading.Dispatcher.UIThread.Post. The timer will post UpdateStatus. The status-changed handler will post UpdateStatus and then rebuild the detail from CopyTask.RootEntry.Children. BuildPathDone will post the rebuild. Post is better than Invoke here: the workers and the timer should not block on the UI thread, and Invoke from a worker while the UI waits on the task could deadlock. Adding locks inside UpdateStatus would not solve the problem, because binding notifications have to happen on the UI thread no matter what. I'll also rewrite the UpdateStatus doc comment, since it currently says notices can come from a non-UI thread.

For the badge I'll add a CopyStatus property of type FileCopyStatus. I'll compute it in UpdateStatus so it refreshes on the same tick as everything else. A stopped task maps to UserAbort if IsUserStop is set, otherwise to Error if HasError is set, otherwise to Completed. A running task shows WaitUserAction while the task waits on the user, and otherwise shows the current entry's status, falling back to None when CurrentFileCopyEntry is null. Checking the stop flags first matters because CurrentFileCopyEntry can still point at the last file after a stop.

Outside this file, the manager that removes finished tasks from CopyingTaskModels and starts BeginCopy should also post to the UI thread, because those touch bound collections and properties. Tests should pin down the CopyStatus mapping for each combination of IsStoped, IsUserStop, HasError and WaitUserAction, and the null current entry case. They should also check that firing the status event from a background thread updates properties only after the dispatcher runs, and that BuildPathDone leads to a populated detail tree.